In the else-branch of ActionController's remote gem-credit popup, the formatted message is held in a local named `i2sMsg`. The name is unclear and hides what the value is. It should be renamed to something descriptive, with no change to what players see.

Today the else-branch formats `Localization.Get("txt_remote_credit_gem")` with `quantity` and `msg` into a local called `i2sMsg`. It builds a `PopupParams` for the simple popup and sets `description` twice: first to "txt_IAP_success", then straight away to that local. Then it starts `DelayShowPopup` with `delay` and `true`. The name `i2sMsg` does not say what the string is. What it actually holds is the localized text telling the player they were credited gems. So I'll rename it `creditMessage` and update its single use.

The scope is this one rename. The local is used only inside this branch, so nothing else needs to change. The overwritten "txt_IAP_success" assignment looks redundant, but I'm leaving it alone so this stays a pure rename with identical behaviour. There is no logic to test. A build that compiles, plus the popup showing the same formatted text, is enough.